On the batch plan form, most of the interactive behaviour is dead. Focusing the supplier, notes, count or comment boxes does not bring up the on-screen keyboard layout. Clicking the action or first panel does not collapse it. Toggling the input panel does not re-lay out the panels. Choosing the special entry in the first combo does not swap in its free-text box. The form looks right but ignores the user, so entries that need the keyboard or a typed value cannot be made on the device. These interactions should work again. The text box paired with the first combo should also carry a name that says it is normally hidden.

The handler bodies in this part of BatchPlanForm look complete. OnTab3Click, OnTab4Click, OnTab5Click, OnTab6Click, OnSipStateChanged and OnComboBoxChanged each call into DrillingHelpers or rearrange controls. None of them carries a Handles clause, though. Unless something attaches them with AddHandler, and I still need to search the project for that, they never run. The symptoms match that: no SIP layout on focus, no collapse on panel clicks, no combo-to-text-box swap.

The controls are already declared Friend WithEvents in the designer partial, for example ContentPanel and FirstCombo. So the natural wiring is a Handles clause on each method. I prefer that to AddHandler calls in the constructor or Load. It keeps each binding next to the code it drives, and VB re-hooks WithEvents fields automatically if a field is reassigned. The binding I want is: ActionPanel.Click and FirstPanel.Click collapse the panel; CommentTextBox.GotFocus enables the layout; SupplierText, NotesText and CountText GotFocus enable the layout and then position the tab-3 panel; EntryInputPanel.EnabledChanged drives the re-layout; FirstCombo.SelectedIndexChanged drives the swap. The sibling partials need the same treatment. The text box's LostFocus has to restore FirstCombo, and the lab combo and its text box need wiring too, otherwise the swap is one-way.

The danger with adding Handles is double subscription. If any of these methods is also attached by AddHandler somewhere, it would fire twice after this change. For OnComboBoxChanged that means running the swap logic twice per selection. I'll grep for AddHandler and remove any duplicates I find.

Re-entrancy matters once the handlers are live. OnComboBoxChanged tests SharedState.blnComboBoxChanged, and the restore handler clears that flag while it edits FirstCombo.Items and SelectedItem. The swap therefore won't be re-triggered by its own item changes. The wait cursor is reset on every path, including when the flag is off. OnSipStateChanged will now also fire when the form disables the input panel, for example while closing. It re-lays out all six panels only when SharedState.blnLocalSIPChanged is set, and it clears and restores that flag around the rearrangement. The tab-index dance needs to stay symmetric: the text box takes the combo's slot and the combo is parked at 1000; on LostFocus the combo takes the slot back and the text box is parked at 1001. The lab-entry restore in the other partial currently overwrites the combo's index twice instead of parking the text box, so it should be made symmetric the same way.

For the rename, I'm calling the field SecondTextBox's replacement SecondHiddenTextBox. It has to change everywhere at once: the WithEvents declaration and the pairing summary in the designer partial, the restore handler, and every reference in OnComboBoxChanged. The summary should also name FirstHiddenTextBox and ThirdHiddenTextBox for their combos. A missed reference is a compile error, which is at least easy to catch.

Tests should cover several behaviours. Focusing CommentTextBox or any of the three tab-3 boxes enables the SIP layout. Clicking ActionPanel or FirstPanel collapses it. With the combo flag on, selecting the triggering entry hides FirstCombo, shows SecondHiddenTextBox, moves the combo's tab index to the text box and sets the combo to 1000. With the flag off, selection changes nothing beyond the cursor. Leaving the text box restores the combo at the text box's former index, parks the text box at 1001, and adds typed text only when it is new. Each handler should fire exactly once per event.